The bank statement import providers have local variable names that mislead or say nothing. In the OFX provider, the Nedbank format is held in a variable called standardBank. The shared extension list is named SupportedFileTypeExtensions, the same as the property it is assigned to. The stream reader in the import method is just x. Similar names show up in the QIF, CSV and SagePay/Netcash providers: westPacPro, field1, combote, a and csvRead. This makes the code hard to read and easy to edit wrongly. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

populateStockFormats in the OFX provider builds one list holding "OFX" and "OFC". It passes that list to every OfxImportFormat it creates: ABSA, FNB personal, FNB business, Standard Bank, Mercantile, Nedbank, Capitec and a generic "*" format. The local for that list is named SupportedFileTypeExtensions, and each object initializer reads SupportedFileTypeExtensions = SupportedFileTypeExtensions. That compiles, because inside an initializer the left side binds to the member and the right side to the local. Still, it looks like a self-assignment, and a local in PascalCase hides what it is. The Nedbank format sits in a variable named standardBank, while the real Standard Bank format is standardBanking. That is the kind of mismatch that gets someone to attach a country code or a parser to the wrong bank later.

This is a naming fix only. I will rename the extension list to fileTypeExtensions. The SagePay/Netcash CSV provider's supportedFileTypes gets the same name, so both providers read alike. standardBank becomes nedbank. The StreamReader x in the OFX import method becomes reader, and so does csvRead in the QIF provider, which is odd there since that provider reads QIF, not CSV. Title strings, GUIDs, country codes and the custom Mercantile SGML and OFX parsers all stay as they are. Format identity depends on those values, so a rename must not touch them.

The same clean-up goes through the other providers in this area. In the SagePay feeds importer, westPacPro holds the Netcash feed format, so it becomes netcashFeeds. In the auto-import loop, a is today's date and becomes today. Both CSV-style parsers name the description field field1 or defaultMask, and one of them names its builder combote. Those become descriptionField and description. In the SagePay parser a StringBuilder named description already exists in the multi-column branch. I need to check that renaming defaultMask to descriptionField adds no clash in that scope. It doesn't, because the names differ.

I considered going further. I could move the shared extension list into a static field, or stop sharing one mutable List across all formats. Sharing means any code that changes one format's SupportedFileTypeExtensions changes them all. That could be worth a look later, but it would change behaviour, and this task is to leave behaviour unchanged. The list stays shared exactly as now.

Some edge cases need care with renames. The reader in the OFX import method may be used again further down. Before I rename, I should search the whole using block for x so no reference is left behind, and the same for csvRead in the QIF block. The compiler will catch any missed occurrence, since the old name will no longer resolve. The one trap is a rename that lands on a name already in scope, which would silently bind to a different symbol. today, reader, nedbank and descriptionField should each be checked against their enclosing members and class fields before I commit to them.

No new tests are strictly needed, but the existing ones should pin down that nothing moved. The OFX provider should still expose the same set of formats, with the same GUIDs, titles, "ZA" or "*" country codes and "OFX"/"OFC" extensions. The Mercantile format should still carry its custom parsers. Netcash should still accept "CSV". A multi-column description should still be joined with the field's separator and trimmed. The ninety-day cap on the SagePay date range should behave the same with today as it did with a.